In the Pedestrian pose-paste code, the local flag that records whether a bone's name was swapped to its opposite side is named `leftToRightFlip`. It is set for both left-to-right and right-to-left pastes, so the name misleads readers about what it tracks. Rename it so it describes any mirrored match, without changing behaviour.

Inside the branch that handles a pasted pose, `checkName` is the lower-cased transform name. When `leftToRight` is set and the name starts with the left prefix, `nameToCheck` becomes the 'r' version and the flag is raised. When `rightToLeft` is set, `nameToCheck` becomes the 'l' version and the same flag is raised. Later the flag decides two things. First, whether the entry stored under the bone's own name is dropped from the lists once its mirror has been applied. Second, whether position and rotation are sign-flipped inside the `leftToRight || rightToLeft` block. So the flag really means "this bone took its data from the opposite side". Calling it `leftToRightFlip` suggests it only covers one direction, which is easy to misread when checking the right-to-left path.

I'm renaming it to `mirrored` at its declaration, both assignments and both reads. This is a pure rename: the conditions, the list removal and the sign flips all stay the same. I'm not splitting it into two direction-specific flags, because nothing downstream treats the two directions differently. The variable is local to this method, so nothing else needs to change. It just has to compile. Existing behaviour for mirrored pastes in both directions should be unchanged, and that is what any test should confirm.